Three test classes each keep their own copy of the helper that taps through a battle for a given number of seconds. The copies send the same taps, but they have drifted: one returns its steps with a leading separator, the others with a trailing one, and each class's callers are written around its own copy. The raid test also builds its script through placeholder words swapped in by string replacement, which is hard to read. I want one shared battle-tapping helper that every test uses, with callers that read as plain concatenation, and no change in what the tests send to the game.

This file has its own `Battle(int seconds)`, which repeats "tap ReplicaButton/button; tap root_2; tap collision_quad; tap last_attack; wait 1; " once per second. The quest tests have the same text. The event tests have a version that puts the "; " before each step and no trailing separator, so their callers end with "wait 10" and then begin the next part with "; tap Next". On top of that, the raid list script here is a const, `ToRaidList`, that contains the placeholders "BATTLE", "TEXT3" and "TEXT1". A `RaidList()` method fills them in with `Replace`. The const exists only because the pieces are method calls, and it makes the script hard to follow. There is also a small hazard: a placeholder could match text that really belongs in the script.

I'm putting one public static `Battle` on `Play`, since every test class already uses it (for example `Play.Handover`). It keeps the trailing-separator form, which two of the three copies already use, and it keeps the quest tests' doc comment about what the taps hit. Then I delete the three local copies. In this file, `RaidList` becomes a `static readonly string` built by concatenation: `Opening + Play.Battle(420)`, then `Text(3, "2")` and `Text(1, "15")` inline where the placeholders were. A readonly field fits because all the pieces are known when the class initialises and none of them depend on a test's state. The two callers drop the parentheses and use `RaidList`. `Text` stays local, because only this file uses it.

The event test callers need care when they change over to the trailing form. "wait 10" + Battle(n) + "; tap Next" becomes "wait 10; " + Play.Battle(n) + "tap Next". That produces the same separators as before, without doubled or missing semicolons. The one difference is the final "wait 1; " followed by "tap Next" instead of "wait 1; tap Next", which is the same text. The shared helper has to spell out `System.Linq.Enumerable` unless `Play`'s file already imports `System.Linq`, which I still need to check. It is probably simplest to qualify the name. Static field initialisation order also needs a look: `RaidList` reads `Opening`, which is a const, so that is fine.

Each test's command string should stay the same, character for character or in meaning. The existing tests are the check: the raid flow (the raid list, "LoadLevel: gacha", the raid comeback POST), the returning player's quest and the event quest with their server log lines, and the first quest's tutorial text and QuestResult should all pass unchanged, with the same battle lengths of 420, 300 and 180 seconds.